The persistence, ClientCOV and ClientThreshold values in the parser are read using the machine's current culture. On systems with a comma decimal separator, a value such as "1.5" either fails to parse or gets the wrong value, and the parser throws "Incorrect ... Value". These three values should parse the same way on every machine, matching the scale parser, which already ignores the local culture.

Today the persistence, ClientCOV and ClientThreshold parsers each take the "value" group from the regex match and pass it to Decimal.TryParse with no format provider. That means the current thread culture is used. The comment on the persistence parser even says it works unlike the scale parser. Under a culture such as de-DE, "." is the group separator, so "2.5" either fails or becomes 25. A failure ends up as a BaCnetPropertyException, and a misread value goes through silently. The value == 0 rejection stays as it is.

I'll call the TryParse overload with NumberStyles.Number and CultureInfo.InvariantCulture, so the input text means the same thing everywhere, and rewrite the comment to say the parse now matches the scale parser. I could have changed the thread culture instead, but that has wider side effects. NumberStyles.Number allows thousands separators and a leading sign, and it does not allow exponents. I need to check that the file already imports System.Globalization. Tests should parse "1.5" under a comma-decimal culture for all three values and expect 1.5m. They should also check that "0" still throws.